The manager's cryptic member for the local player's controller, and the controller's `pi` array of player info, are being given clearer names across the project. The skill-22 second-stage hit script still uses the old names in its damage lookups and hit-sound calls. It also spells the no-team enum value `team.None`, while other skill scripts use `team.none`. Until it is brought in line, the project will not build. It needs to use the current names and spelling while keeping the same targeting, damage values and hit feedback, so the rename can land in one consistent step.

This script handles hits from the second stage of skill 22. For a player collider that is not mine, while the room is in `roomState.Playing`, it treats a target with no team as hostile, and otherwise hits only targets whose team differs from the local player's. If the caster `p_22.p_ctr` is mine, it reads row 2 of the skill tables. That means `sv0[2]` and `sv1[2]` of the `ciList` entry selected by the local controller's `pi[0]`. Each cell is split on commas. If there is more than one entry, the value is picked by the skill level in `sManager[2]` minus one; otherwise entry 0 is used. It then calls `SendHitSoundFunc` with the caster's `pi[0]` and uses `hitsw` so the follow-up runs only on the first hit. A second branch does the same damage lookup and hit sound for `m_ctr` targets.

The need comes from the rename. The manager's `p_ctr` field becomes `LocalPlayerController`, and the controller's `pi` becomes `PlayerInfo`. Every `mg_g.GetInst().p_ctr` here has to follow, along with the `.pi[0]` reads on both the local controller and `p_22.p_ctr`. The `sManager` and `team` members keep their names, so only the path to them changes. There is also the team check. Here it reads `team.None`, while `ps_6_1` already compares against `team.none`. I'll switch to the lowercase form, but I still need to confirm that the enum really declares `none` and that nothing else spells it differently.

I'm keeping this a mechanical rename. The same long lookup expression repeats six times in each branch, and it clearly invites a small helper that takes the row index and returns the level-appropriate value. `ps_22_3`, `ps_6_1`, `pb_23_1` and other skill scripts carry the identical pattern, though. Pulling a helper into one file while the rest stay inline would make this step harder to review and easy to get subtly wrong. That cleanup can come later, on its own. For now every expression should keep its exact shape and differ only in member names.

In `pb_23_1` the skill object's own `p_ctr` reference also becomes `Controller`. Here I'm leaving `p_22.p_ctr` as it is, so I need to check that the class behind `p_22` still exposes a field by that name after the wider change. Otherwise this file breaks for a different reason. The other `p_ctr` usages in this file, `coll.GetComponent<p_ctr>()` and its `view.isMine`, `team` and `SendHitSoundFunc` members, refer to the component type, not the renamed field, so they stay.

Behaviour should be unchanged. The no-team short-circuit, the one-based level indexing and the single-value fallback all keep their current form. The first-hit gate through `hitsw` and the `s2more` check are untouched, and the character index sent with the hit sound is the same value under a new name. Whatever the level lookup does today with a level past the list length, it keeps doing. This step doesn't touch that logic.

The first check is a clean build with no leftover `.pi` or `mg_g.GetInst().p_ctr` references anywhere. Beyond that, a test should pin three things. For a multi-value cell like "10,20,30" at a given skill level, `damage_a` and `damage_b` should come out the same as before, and a single-value cell should apply at every level. A no-team target should still be hit while a same-team target is skipped. The hit sound should still carry the caster's character index, for both player and monster targets.